The article ABC analysis no longer compiles. The document-type enum it uses to pick delivery notes, invoices and goods receipts now lives in a shared control library, not in the old documents module. The calculation-type enum has also been unified, so the names it uses for the "percentage of overall total" mode no longer exist. Because the article and business-partner analyses and their dialogs share these types, the article analysis needs to build again against them. It should select the same kinds of documents as before and compute the A/B limits exactly as it does today, in both sales and purchasing.

The analysis builds its SQL filters from two document types that it casts to int and puts into the where clauses. In both the main query and GesamtwertErrechnen, the sales area (WaWiBereich.Verkauf) uses Lieferschein together with BelegeModul.BelegTyp.AuftragsRechnung. Every other area uses Wareneingang with Ausgangsrechnung. Later, GesamtwertErrechnen checks BerechnungsArt.FestenProzentsatz. In that branch the A and B limits become percentages of the overall total, gesamtWert*UntergrenzeA/100 and the same for B.

The code breaks because the types it names have moved or been renamed. The business-partner analysis and its dialog already use WindowsControlLibrary.Belege.BelegTyp, and the setup record now comes from WaWi.Belege.WaWiEinrichtung. The percentage mode is now called ProzentualGesamtumsatz everywhere: in the article dialog, where it replaces ProzentuellGesamtsumme, and in the partner code, where it replaces Prozentual and Pareto. FestenProzentsatz is another old spelling of that same mode, and it goes too.

I'll write out the full WindowsControlLibrary.Belege.BelegTyp name instead of adding a using for that namespace. That matches the partner code and avoids new name clashes in a file that already imports several namespaces. In the new enum the sales invoice is called Rechnung, not AuftragsRechnung, so I'll map it to that. The usings for ArtikelModul.Bestand and WaWi.Artikel.Artikelstamm.Artikel probably no longer resolve or are no longer needed, so I'll drop them. The partner files alias AuswertungsArt to a type under WaWi.Artikel.Auswertung.AbcAnalyse, which probably means more than one imported namespace now offers that name. I'll add an alias that pins AuswertungsArt to WaWi.AbcAnalyse.AuswertungsArt, since that is the enum the article dialog assigns. BerechnungsArt stays unqualified here, so I still need to check that it resolves to WaWi.AbcAnalyse.BerechnungsArt, the type the dialog sets.

The risky part is the numbers. The filters depend only on the integer value of each enum member. Compiling cleanly tells me nothing about whether Lieferschein, Rechnung, Wareneingang and Ausgangsrechnung in the new enum have the same values as the old members. If the values changed, the analysis would quietly pick up different documents. I still need to compare the stored belegtyp values against the new enum. I also need to confirm that Rechnung really means the document AuftragsRechnung used to mean. The same applies to the percentage branch: if the renamed member now stands for a different mode, limits meant to be absolute would be treated as percentages.

A test should fix the where clauses that are generated for Verkauf and for another area, including the exact integer belegtyp values. It should also compare produktbereichA and produktbereichB for a known gesamtWert in percentage mode against the other modes. Finally, a round trip from the dialog through the setup record should show that choosing "Prozentual Gesamt" still ends up in the percentage branch.